Several test classes each carry their own copy of the same plumbing: a small routine that opens a connection to a catalog and runs one statement, and a loop that walks up from the test folder to find the company template VACIA12.bak under src/WSOFYS-7 before restoring it. The copies have started to drift apart. The exterior-transfer tests should lean on one shared way to run a statement and to locate a file that ships with the program, so any fix happens once and the tests only say what they test.

In this test class, Ejecuta opens a SqlConnection built from Conexion(Catalogo), runs ExecuteScalar and returns the result. Empresa_Nueva has its own DirectoryInfo loop that climbs parents until src/WSOFYS-7/VACIA12.bak exists, then opens a second connection to master to run RESTORE DATABASE EXTERIORES ... WITH REPLACE. DatosTests, NegocioTests, Negocio2Tests and VersionTests repeat the same statement runner and template search nearly line for line, and two of them also keep identical Llama helpers and differing Contestador helpers. The duplication is the problem, not a wrong result.

I will rely on a shared Ejecuta(Catalogo, Sentencia) and Fichero_Programa(Nombre) that every test class can reach. Then the restore becomes a single Ejecuta against master, and the private runner and the System.Data.SqlClient import go away. The Fam lambda in Traspaso_por_fichero_devuelve_las_filas_enviadas keeps calling Ejecuta("PANTALLAS", ...), but now it reaches the shared one. Its signature and ExecuteScalar-style return have to match what the local version did, or that lambda and the other callers break. The restore path still goes into the SQL text between quotes, exactly as before, so a checkout path containing a quote would fail in the same way as today. The lookup still has to stop at the folder that really contains the file.

I am also dropping the explicit Carga_Config_Pantallas call after PantallasTests.Prepara. That is right only if Prepara already loads the screen configuration, which I still need to confirm. If it does not, the transfer test loses setup it needs.

The existing tests pin the behaviour. Empresa_Nueva must still give a freshly restored EXTERIORES. The transfer test must still return the rows it inserts into FAM. The other suites that switch to the shared helpers must still restore their catalogs the same way.